The code uses local variable names that break the project's C# camelCase convention. The Locale lookups use `in_the_voice`, and similar off-style or misleading names appear elsewhere, such as `as_written`, `text0`, `theirs`, `rename` and `nameRight`. These names should be made conventional and accurate so the code reads consistently. Behaviour must not change at all.

In Locale, `T` looks the key up in `_table?.Texts` and falls back to `EnglishOf(key)`. The plural lookup checks `table.Forms`, tries the category for the count, then "other". Both bind the out variable as `in_the_voice`, which is snake_case where everything around it is camelCase. I'm renaming it to `inTheVoice`. It is a local scoped to each expression or `if`, so nothing outside changes and no callers are affected. I keep the phrase rather than inventing a new name because the doc comments speak of "the speaker's voice".

Elsewhere I'm applying the same sweep with the same rule of names only, no logic changes. `as_written` becomes `asWritten` and `text0` becomes `measured`. `theirs`/`rename` become `another`/`changed`, since the comments describe a different entry and a changed saved entry, not a rename. `nameRight` holds a width, not a right edge, so it becomes `textWidth`. No new test is needed, and existing tests covering these paths should still pass unchanged.